The two configuration wizards do not finish cleanly. In the configuration assistant, after a new database is created and the .cfg is saved, the wizard's Filename comes back empty, so callers cannot tell which file was written. Typing an Office Line name does not refresh the page, so the user can get stuck there. In the setup assistant, a checked existing database leaves the user on the same page instead of moving to the end. Both wizards should run start to finish, report the written file, and have tests that walk through them.

Today the configuration assistant, once the database is created, copies the server settings into moSettings and calls gbWriteSettings. The only place that sets msFileName from moSettings.gsConfigFile is inside the failure branch, just before Exit Sub. So a failed save records a file name that was never written. A successful save records nothing, and Filename probably reads back empty after a good run. The fix is to move that assignment below the failure check, so it runs only when the write succeeded and just before goData.gbConnect. I don't want to set it in both branches, because a caller would then get a path to a file that does not exist.

The Office Line page has a second name field, txtBezeichnungOL. Of the two name fields, only txtBezeichnung's ValueChanged calls mTabChanged, which probably decides whether Next is enabled. Typing an Office Line name therefore never re-evaluates the page. I could write a separate handler, but the body would be the same single call. Adding txtBezeichnungOL to the Handles clause of the existing handler is smaller and keeps the two fields in step.

In the setup assistant, after gbCheckBasicDatabase(True) passes, only mbNewDatabase moves the selection on to dbconnectionol. The comment there even says the selection otherwise stays on the tab. For an existing database there is nothing left to configure, so staying put leaves the user with no clear way forward. I'll add an Else that selects the finish tab and rewrite the comment to say the existing-database path is done. The failure branch with its update-error message stays as it is.

The tests should drive both wizards through the real forms with the dialog hooks already in this test class. They need one more helper for the save dialog: it finds the editable combo box, types the target path and clicks the accept button. The new-database test first drops forms001_wiz if it exists and installs db\base.sql when it is missing. It then walks the wizard through creating the database, saving the .cfg to a temp path and linking forms001_ol. It writes the Office Line 8.1 foreign-database type into the registry the way an installed package would, since otherwise that choice probably is not offered. It then checks several things: Filename equals the temp path, the single success message appears, the .cfg names forms001_wiz, and the live connection is on forms001_wiz. It also checks that the OLDB registry entry points at the Office Line database and that the foreign-database connection named Office Line has the OfficeLine 8.1 type.

The existing-database test covers the refusal path as well. It enters forms001_ol first, which lacks SYS_Auth, and expects the "keine app.box 3.0 Datenbank" message. It then enters forms001 and expects the success message, in that order. After the .cfg is saved it asserts that the selected tab key is "finish", which pins the new Else. It then checks that ShowDialog returns OK, that Filename is the saved path, and that the config name reads back as "Bestand".

Both tests change the global connection, so each Finally block deletes the temp .cfg and reconnects to forms001. The db folder is removed only if this test installed it. Otherwise a failure would leave later tests pointed at the wrong database. I also need an import for UltraTabControl so the test can read the wizard's selected tab.